The XML doc comment describing IReportDatabase sits after the ComImport, Guid and TypeIdentifier attributes instead of directly above them. The compiler and IntelliSense then do not attach the summary to the interface, so the documentation is lost. Put the comment where it belongs.

Right now IReportDatabase has its three attributes, ComImport, Guid("9093927A-73B8-4AB3-B9AD-9B4F9047E677") and TypeIdentifier, stacked first. The /// summary comes after them, just before the interface keyword. C# expects XML doc comments to come before any attributes on a declaration. In this position the summary is probably treated as a misplaced comment (the compiler warns about this when doc generation is on), and it does not reach the generated XML or the tooltip. The attributes themselves are fine.

The fix is to move the summary block above the attribute list and keep the attributes unchanged, in the same order, right above the interface. I won't reorder or touch the attribute values, because the GUID and the TypeIdentifier embedding must match the interop assembly exactly. The interface body stays as it is. To verify, I build with documentation output enabled and confirm that no misplaced-comment warning appears and that the generated XML has a summary entry for IReportDatabase.